The aircraft only ever flies straight along +z. The rudder, the device tilt, the stall speed and the vertical-engine mode have no effect on the flight path, so the player cannot steer, climb or dive. Flight should respond to these controls, and a level test should cover it.

Right now Aircraft's update changes Speed from engine power against drag and then moves the transform by Vector3.forward times Speed. The heading is never read. Rudder input, tilt relative to the calibration, StallSpeed and the Vertical state do nothing to the path. The fix is to turn the transform from the controls and then move along transform.forward. Rotating the transform, rather than keeping a separate heading vector, keeps the visible model and the motion in step. The yaw rate comes from InputManager.Rudder and the pitch rate from Input.acceleration minus Calibration, each scaled by SpeedFactorH and SpeedFactorV.

Below StallSpeed the aircraft sinks. In Vertical mode, engine power goes into climbing instead of speed. Height is clamped at zero so the aircraft never sinks below ground.

The test starts in level 0101 and first checks that the aircraft stays at y = 0. It then stalls the aircraft at height 100 with right rudder held and expects it to turn right, drift toward +x, and sink about 10 in a second. Next it turns on Vertical at full power and expects the aircraft to climb back up by about 10. Last, it sets the tilt so the nose pitches down and expects a dive.